Opening a linked multimedia file fails when its stored path uses forward slashes, as on Linux/Mono, because the app joins it to the family's multimedia folder. Any stored name containing a forward slash or a backslash should open as a full path on every form.

Right now the Load Multimedia handler checks InStr on the Filename column (subitem 2) for "\" only. A name with "\" is started as is. Anything else gets getMultimediaDirectory for the type column and the family prefixed to it. A path stored as /tmp/x.png has no backslash, so it ends up glued onto the multimedia folder and opening it fails. I could add a second InStr for "/", but turning "/" into "\" with Replace before the one check keeps a single condition. The path passed to Process.Start is left as stored, so it still opens natively. A plain name with no separator still resolves in the multimedia folder.

The same check appears in frmSourceEntry, frmIndividualEvent, frmFamilySourceCitation, frmFamilyEvent, frmSourceCitation and frmIndividualRec, including the photo loading in frmIndividualRec, and its comments need updating too. Tests should check that a linked photo's path is stored and shows again when the person is reopened. They should also check that opening a linked file starts it from its own path.